Many source files across the project import namespaces they never use, mostly from IDUserControlLib, such as BaseViewModels, Utility, Commands and Views namespaces. This clutters the files, produces IDE warnings and hides the real dependencies on that library. The unused imports should be cleaned up with no change in behaviour.

In this Clone Computer Backup user control, the header imports IDUserControlLib.ViewModels, IDUserControlLib.ViewModels.BaseViewModels and IDUserControlLib.Views.Windows.FolderBrowserModelPopup. As far as I can tell, nothing in the file refers to a type from those three namespaces. The imports that are actually needed stay: IDUserControlLib itself, FolderSelection, Utility and NetworkPathBox. The same kind of leftover shows up in many other views and view models, so I am doing one sweep rather than fixing files piecemeal.

The thing to watch is hidden use. An extension method, or a type found only through one of these namespaces, would make a removal break the build. A name that exists in two imported namespaces could also start resolving differently once one import is gone. I'll also still need to check whether any XAML or code-behind pieces rely on these namespaces. Removing using directives does not affect runtime, so the real test is a clean build of the whole solution with no new errors and no changed name resolution, followed by a quick smoke run of the affected popups.